The column header button code still uses the old member names for the listing and its header: the colour it reads, the resize feedback line, the column being resized, the clicked column, and the re-layout of columns to its right. The other drawing classes and the new tests use a single naming, so the button no longer matches them and the library cannot be built or tested as one piece. Bring the header button in line so that resizing a column by dragging and clicking a header both behave exactly as they do today.

The header button reads its fill colour from the parent `StyledControl` through `ControlColor`. While resizing, it works with the listing's `DrawResizeLine`, `ResizeLineBounds` and `Header.ResizingColumn`. A left click sets `SelectedColumnIndex`, and after a resize it calls `LayoutColumnsFrom`. The rest of the drawing code uses different names for these. The listing's designer code now sets the header's `BackgroundColor` and `HeaderButton` where it used to set `FillColor` and `ActiveColumn`. The tree view and the cell-control bookkeeping follow the same naming. This file is the one that still uses the old names, so the build fails here.

I am only going to change the names this class uses. I will not add compatibility aliases on the listing side. Aliases would leave two names for each member, and the other call sites have already moved to one set. Each old member maps to its new counterpart: `BackgroundColor`, `DrawReversibleDropTarget`, `DropTargetRectangle`, `Header.HeaderButton`, `ColMouseOver` and `RedrawAfterCol`. I am not sure why the click handler sets something named `ColMouseOver`, since it records a clicked column and not a hovered one. I will keep the same behaviour and leave the naming question for later.

The ordering inside the handlers is what matters. The reversible line is drawn twice during a move: once to erase the old line and once after the rectangle changes, to draw the new one. On mouse up, the erase has to happen before `DropTargetRectangle` is set to `Rectangle.Empty`, because once it is cleared the old position is lost. `ResizeToMouse` is still called only when the header's current button is not null. `Capture` still has to be set with `resizing` and cleared on mouse up. The re-layout still starts at `Index+1`, from the new right edge in header coordinates. The cast to `StyledControl` in the colour getter depends on the parent being one, and I probably also need to check that the other header-related classes compile against the same names.

The new tests check that columns pack, with the second column's `Left` coming 120 after the first, and that rows paint and respond to clicks. A useful test for this class would simulate a drag on a header's resize edge. It would check that the column width follows the mouse, that later columns shift by the same amount, and that the header's button and drop rectangle are cleared afterwards. A left click on a header should raise the column click event with that column's index.